The project no longer builds once another namespace that is in scope also defines a `SortOrder` type. The unqualified `SortOrder.Ascending` and `SortOrder.Descending` references in the list-view sort save and restore code become ambiguous, and the compiler rejects them. The sort persistence code should compile again and keep saving and restoring column sort direction exactly as it does now.

The sort-persistence methods read `listView.SortColumns`, record each column's index through `Columns.IndexOf`, and store whether its `SortOrder` equals `SortOrder.Ascending`. On restore they call `listView.Sort` with `SortOrder.Ascending` or `SortOrder.Descending`, chosen from the stored flag. Every one of these uses the bare name `SortOrder`. Now that a second type with that name is reachable through the file's usings (probably from a component library or data namespace brought in by the other changes), the compiler cannot tell which one is meant and fails at each use. The list view's column `SortOrder` and the `Sort` parameter are probably the WinForms enum, so the intent is `System.Windows.Forms.SortOrder`.

I could add a using alias at the top of the file, or drop the conflicting using. An alias hides which enum is meant, and other code in the file may still need the other namespace, so I'll fully qualify the four uses instead. That is explicit and touches nothing else. Behaviour stays the same: indexes of -1 or beyond the column count are still skipped, an empty stored sort still clears the sort, and `j == 0` still resets before the first column. I still need to check other files that use a bare `SortOrder` for the same ambiguity. A round-trip test should save ascending and descending multi-column sorts and confirm they come back with the same direction.